Several runner mechanics misbehave at their edges. Using the laser-stun power-up with no player ahead, or alone in a race, does not simply spend the stun on nobody. A laser set to two reflections does not draw its bounce. When it misses, old points stay on the line. A fast downward mouse move can pitch the first-person camera past its look limit instead of stopping there. A stun that pushes a runner back into a crate should stop at the crate. I want each of these cases to behave correctly and to be covered by the runner tests.

The power-up is the clearest fault. Today the targeting starts from playersInScene[1] as the default target. When nobody is inside the cone, the runner at index 1 gets stunned anyway, even if it is behind. When the player is alone in the race, that index does not exist at all. The fix is to start with no target and return early when none is found, so the stun is still spent. I prefer this to guarding the array length, because that would still stun a player who is behind. The tests need two cases. In the first, a player turned 180 degrees, with the others behind, uses E: b stays still and a's power-up becomes noPowerup. In the second, job 10 has a lone runner press E on the laser stun, and the selected power-up drops to noPowerup before the boost pick-up.

The laser has two problems, both in its vertex count. m_intAmountOfPoints is set to intAmountOfReflections, and it only grows when intAmountOfReflections is 1. With two reflections, the count stays at 2 while the code writes a third position, which probably explains the "SetPosition index out of bounds" error. When the laser misses, the count stays at the reflection count, so stale points remain on the line. I will start the count at 1 for the emitter and add one vertex per hit. The bounce segment then grows only for the later index.

The matching test extends Lasers_PathAndReflectedSegment. With two reflections, the line should have three positions: the first hit at (5, 1, 5), and the bounce landing at x below 5 and z above 5. I will then point the emitter straight up at nothing. The line should drop to a single position, and that error text must not appear in Engine.Lines.

In FPSCamera, the raw localEulerAngles.x plus the step is checked against 270 and 90. A step of 60 a frame can jump from 45 to 105, or from 315 to 375. Neither value falls inside either band, so the clamp never fires. I will wrap the sum with Mathf.Repeat into 0 to 360 and split the two sides at 180, so every value lands on one side and snaps to its limit. The test keeps the existing clamp at 315, then sets Mouse Y to -30, which is 60 a frame with the sensitivity used there. After three frames, pitch must be exactly 45. I also want to assert that yaw is still 0, so a pitch past 90 cannot show up as a yaw flip.

For the stun into a crate, job 9 already shows a plain stun pushing the runner 3 back. I will place a crate 2.5 behind the runner, one unit deep, so its face sits 2 back. I will stun again and expect the runner to stop 2 back. I allow up to 70 frames, since the push may be slower when it is cut short. Where the push stops on contact, probably in the movement code, still needs a look to confirm it lands on the crate face and does not stop short.

All of these fixes live in other files. This runner test file only gains assertions and updated comments, and the existing checks stay as they are. I will keep the comment above each test in step with what the test now pins down.